Several identifiers in the codelist and CSV utility code are misspelled: a local holding export column names, a constructor parameter for the CSV source file path, and a data table parameter in the CSV fill helper. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In AddDataExportViewUpdate, a local named columNames holds the ordered, sanitized export column names. The record code column comes first. The names are unioned with the validity-from and validity-to column constants. The local feeds the Any() check and both view-update command text builders, and the user-data builder runs only when PovolitUzivatelskeCiselniky is set. It is only a misspelling, so the fix is to rename it to columnNames wherever it is used in this method. The logic stays untouched, including the OrderBy, the MakeSimpleSafe call, the Union and the conditional user-view branch.

The same kind of typo turns up elsewhere. CsvImporter's constructor parameter is sourceFilePaht and gets passed to the base constructor, and FillDataTableInternal has a dataTale parameter that is forwarded to FillDataTable. I'll fix those together. These are locals and parameters, not public member names, and they are passed positionally at the points I'm renaming. That is probably why the compiler can check the rename fully, though callers using named arguments still need a look. No new tests are needed. The existing build and tests should pass unchanged.